The Cancel button on this design dialog does nothing when clicked, so the user cannot back out without choosing something. Clicking Cancel should close the dialog and leave the caller with no result, matching the other design dialogs that get the same fix.

This view's code-behind only overrides AdaptUIToInteractionMode, and that override is empty. Nothing reacts to the Cancel button, so pressing it leaves the dialog open. The view is probably a control hosted inside a window, not the window itself, so it has no Close of its own. I plan to add a click handler that finds the hosting window with Window.GetWindow(this) and closes it without setting DialogResult. That way the caller sees no result and takes nothing. Setting a result value or relying on IsCancel behaviour would depend on how each host shows the window. Closing directly works the same everywhere.

The handler needs System.Windows for Window and RoutedEventArgs. The button in the XAML probably still needs Click wired to the handler, so I need to check that. Two sibling dialogs get the same handler. GetWindow returns null if the view is not hosted in a window. That should not happen for a dialog, but it is the one edge case. A test should check that Cancel closes the window and that the caller receives no selection.